The deuterium content that the isotope calculation estimates for each identified multiplet is written to disk but never reaches the peptide results. Peptides should carry both estimates, one from mass and one from ratio, so they survive serialization and can be reported per peptide.

Today this results class holds parallel arrays of MS/MS indices and two deuterium estimates, deutMass and deutRatio, and it can only write them: a row count, then per row the index and the two doubles. Nothing reads the file back, so the peptide-processing step has no way to attach the estimates. I'll add a Read that mirrors that layout exactly, plus a Count and a GetAt accessor that returns the index and both estimates for one row. That way the caller can loop over rows without reaching into the arrays. If the file is missing, which probably happens when the isotope calculation never ran for that raw file, Read just returns and leaves the results empty. It does not throw.

On the caller side, each MS/MS index maps to a scan number and then to a peptide. A binary search over peptideSequences finds the slot, and SetDeuteriumFraction stores both values there. Peptide serialization needs two more doubles, written and read in the same order. A test should round-trip Write then Read with several rows, and should check that a missing file gives a Count of zero.